Two order models in QualaRex.Trade.Order.Models each carry their own copy of the code that builds and sends a NewSingleOrder, clears OrderQty and reports errors. The copies must be kept in step by hand, and one already lacks the comment the other has. Sending should live in one place, and behaviour should stay the same.

Today, after ShowConfirm returns true, each of the two models builds a galretra.NewSingleOrder itself and passes it to API.SendAPIMessage. Each builds it with the same fields: board lot, NormalPosition, and OrderQty.Value and Price.Value read directly. Each then sets OrderQty to null, and on an exception it logs the message with LogHelper.Error and shows it in a MessageBox. The two blocks match except that one explains why OrderQty is cleared, which shows they are already drifting apart.

I'll move the block into a protected SendOrder on the shared base class that sits next to OnChanged. I'll keep the explanatory comment, and both callers will call SendOrder after the confirm check. I'm not making it virtual, since neither caller varies the order. The base file needs using directives for QualaRex.Framework.Log and QualaRex.Trade.Interaction for LogHelper and API. Null OrderQty or Price still throws inside the try and ends in the message box, as before. A test should check that both models still send an identical order, clear OrderQty only on success, and show the error on failure.